Several task classes in Belterel have small readability problems. Some expressions carry redundant parentheses, a queue variable is assigned to itself, and some variables have names that do not match the parameter they hold, such as a label field being called "message." These make the code harder to read and review. The cleanup must not change any behaviour.

In this packaging task, the parameter reads for ruta, filtro, destino and rutas_relativas are each wrapped in an extra pair of parentheses around the Parametro call. The batch slice `(archivos.Skip(i * lote).Take(lote)).ToArray()` is also wrapped needlessly. The parentheses do nothing, and they make the lines look as if some grouping or cast were intended. I'm removing them so these lines match the neighbouring reads like campo_salida and archivos_especificos. The evaluation order and results stay the same, and the loop bound with its float division is untouched.

The same pass touches other task classes. In the queue receiver, `myQueue = myQueue = new MessageQueue(...)` becomes a single assignment. campomensaje becomes campoetiqueta, since it holds the "campo-etiqueta" parameter and receives msg.Label. In another task, the log variable cs becomes contenido. Other files in the same pass probably need the same kind of look. Because nothing functional changes, I don't need new tests. The existing runs of these tasks should behave exactly as before, including the batch numbering in nro-lote and the field names written to Campos.